A new second-generation panel such as the AFC100 cannot be saved until it has an SLC loop. Adding one through the SLC loop form's device grid should let it pass its audit, save, and read back with a full loop of 127 points, as the other panel layouts do.

Right now `flash_slc_loop` is only the `pdevice_flash_header` followed by an unsized `point_data[] point`. It has no layout attributes and no fixed count. Its comment says it holds "as many points as its length holds", which fits reading an existing record. A freshly added loop, though, probably starts with no points at all. So writing it out, or reading it back, does not give the 127-point loop that 067's SlcLoop and the older layout produce.

I would rather fix the struct than fill the array inside `AddDevice`. If `flash_slc_loop` gets sequential, `Pack = 1` layout and a `ByValArray` sized to a `PointCount` of 127, every path that creates a default loop marshals to the same size. I still need to check that reading a stored loop still takes its point count from the record's length, and is not forced to the fixed size.

The test should pin down three things. A bare AFC100 fails `WriteToStream` with exactly one audit error, "Panel must have at least one SLC Loop". `AddDevice(PLINK_GEN2_SLC_LOOP_DEV_TYPE, 0)` returns an empty string. After `Panels.Write` and `Panels.Read`, there is a single `PDOflash_slc_loop` whose `point` array has length 127.